The direct refund form's sheet-5 validation, along with its other sheet handlers, is probably not being run by the declaration framework. It should be reachable from outside the assembly under the name the framework expects for sheet 5, so warnings and tab colours appear again.

`DirectRefundForm` is declared `internal`, and its sheet-5 check is named `ValidateSheetRows`. The check starts from the level stored in `levelWarning` for this sheet and can only raise it to 2. The host probably finds form handlers by a per-sheet naming scheme and needs them to be public. If so, a descriptive name on an internal class is never called, and sheet 5 silently skips validation. The other forms are moving to the same scheme: `Validate_0`, `Validate_1`, `Validate_2`, `ButtonClick_0` to `ButtonClick_5`, `CellChange_0`, `AutoBindData_0` and `Refresh_1`/`Refresh_2`. So I rename this method to `Validate_5`, matching its `Sheet5` region, rather than adding a wrapper that would leave two entry points.

Every partial part of `DirectRefundForm` has to become `public` together, because C# rejects partial declarations of one class with conflicting access modifiers. The button handlers in the sibling file are changing in the same way. Any direct callers of the old names still need a look. The method body stays as it is. A test should confirm, by reflection, that `DirectRefundForm` is public and has a public instance method `Validate_5` with the same five parameters.